The update logic in Program still uses a run of nested function classes with two-letter names: js, jt, ju, jv, jw, jx, jy, jz, ka, kb, kc and kd. Each one handles a single message or a small mapping step, such as finishing or hiding the Gantt export, setting network label or colour modes, or applying a timeline partition scheme. The names say nothing about what the classes do, so reading the update dispatch or stepping through it in a debugger is slow and error-prone. Each class should get a name that describes its job, and behaviour must not change.

Each of these classes is an FSharpFunc subclass nested in the static partial class Program. Most take a DatasetModel<GanttViewState> and return a tuple of the new Model and a command list. They are the per-message bodies that the update function passes to ifDatasetExists. Their fields hold what the body needs: js holds the model and a Cancellable export result, jt holds only the model, ju and jw hold a LabelsMode or ColorsMode, jv and ka hold an isExpanded flag (ka also holds an id), jy holds a TimelinePartitionScheme, jz holds the application context and a show flag, and kd holds openSearchAutomatically and isActive. Three are stateless singletons reached through a static Instance field. jx maps a TimelineNodePtr to the selection tuple for the list box, kb maps a Trees.ActivityGeometry to an int, and kc maps an int to an int.

The code works. The problem is that none of these names tells a reader which message a class serves. In the update switch, a line like new jy(model, scheme) means nothing until you open the class. The neighbouring report-export and Gantt-selection closures are being given descriptive names at the same time (StartReportExport, FinishReportExport, HideReportExport, SelectGanttRow and others), so this stretch of Program would otherwise be the only one left with opaque names.

I name each class after its fields and what its Invoke does, and I follow the naming pattern already used nearby. js becomes FinishGanttExport and jt becomes HideGanttExport, matching FinishReportExport and HideReportExport. ju, jv and jw become SetNetworkLabelsMode, SetLegendPaneExpanded and SetNetworkColorsMode. jy becomes ApplyPartitionScheme, jz becomes SetDelayAnnotationsShown, ka becomes UpdateWbsNodeExpansion and kd becomes SetFindActivation. The stateless helpers get names that describe the mapping: NodePtrToTimelineSelection, BoxOfGeometry and IntIdentity. I could also turn these classes into lambdas or local functions, but that changes their shape, captured state and allocation behaviour. A pure rename keeps the base types, fields, constructors, the DebuggerNonUserCode and Serializable attributes, and the singleton Instance pattern exactly as they are, so the risk stays near zero.

Every reference has to follow the rename. Inside this file, the body of jy passes jx.Instance to ValueOption.Map, so that becomes NodePtrToTimelineSelection.Instance. The static Instance initialisers and the constructors are renamed along with their classes. ju, jw and kd are declared partial, so their other parts, probably holding Invoke, live in other files and must be renamed the same way, or the compiler will see two separate types. The update dispatch constructs these classes by name, so those call sites need the new names too. I still need to look for where kb.Instance and kc.Instance are used, probably in a sort or map over activity geometry.

One edge case is the Serializable attribute. Renaming a serializable type changes its serialized type name. That only matters if instances of these closures are ever persisted or sent somewhere and read back by name. That seems unlikely for update handlers, but I should check before relying on it. Name clashes are another risk: Program is a large partial class, so I must make sure no existing nested type or method already uses a name such as SetFindActivation or IntIdentity.

Since behaviour should not change, the main check is that the whole solution builds with every partial part and call site renamed consistently. Beyond that, a test of the update function should confirm that the affected messages still produce the same model and commands as before. Applying a partition scheme should still rebuild the timeline list box and issue SelectTimelineNode with the mapped node. Finishing or hiding the Gantt export should still update the model as it does today.